The option page Op_page_0 and several popups (APopupMsgAlarm, APopupQuestionnaire, and probably others) now build their whole visual tree in C#, but they still carry leftovers from when they were defined in XAML, and the project no longer builds cleanly. Unqualified names like `Layout` and `MarginProperty` no longer resolve to the intended Xamarin.Forms members. There are also stale imports and XAML-era setup. The goal is for these code-built pages to compile and behave exactly as before: the same padding, margins, corner radii and colours, driven by the same FontOpc* bindings. They should not depend on XAML compilation or on namespaces they no longer use.

Op_page_0 builds its item frames in code. It creates outer and inner frames and stacks, then binds CornerRadius, Padding and Margin to the item's FontOpcX2X, FontOpcX3X and FontOpcX10X values. Resource colours such as Drk8thClr and Drk10thClr are set dynamically. Yet this partial still has a `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute and a parameterless constructor that only calls `InitializeComponent()`. It also imports QuraanWordsAna.Localization, Localization.Internal and ViewModels, which nothing in the code-built tree needs. Another partial of the same class repeats the attribute and its own dead imports. Once the page no longer depends on a XAML definition, the attribute is meaningless. The constructor either calls a generated method that isn't needed or collides with a constructor declared in another part, so I am dropping it here and keeping construction in one place. That other part still needs a look.

The padding bindings are written as `Layout.PaddingProperty`. Inside namespace QuraanWordsAna.Views, the simple name `Layout` probably no longer binds to Xamarin.Forms.Layout. Most likely a project type with that name is in scope, so lookup finds it before the using directive. Rather than rename that type or add an alias, I will fully qualify the member as `Xamarin.Forms.Layout.PaddingProperty` at each call site. This is explicit, local, and leaves no room for the compiler to pick a different `Layout` later. I will use the same qualification in the other Op_page_0 part, APopupMsgAlarm and APopupQuestionnaire, so every page reads the same way.

A related problem sits in the other Op_page_0 part. Bare `MarginProperty` is used inside a ContentPage subclass, but MarginProperty is declared on View, which a page does not inherit from. Writing `View.MarginProperty` states the owner directly. Unqualified `BackgroundColorProperty` is fine, because it comes from VisualElement, which pages do derive from. In APopupQuestionnaire, the ItemTemplateLoader wiring that passed a `parentValues` array is XAML-loader scaffolding. I will replace it with a plain `DataTemplate` over a card-building method. Unused imports like Services, Cls, WordBasic and Custome go in each file.

Behaviour should not change. Frame, StackLayout and the other targets all derive from Xamarin.Forms.Layout, so binding the fully qualified PaddingProperty hits the exact same bindable property as before. The edge to watch is the generic `Layout<T>`. It must not be mistaken for the base type, but PaddingProperty lives only on the non-generic base, so the qualified form is unambiguous. Other views in the project that use bare `Layout.` or `MarginProperty` probably need the same treatment and should be searched for.

A test should construct Op_page_0 and the two popups without throwing, which confirms nothing still relies on InitializeComponent. It should then give a built frame a binding context with known FontOpcX2X or FontOpcX3X values and assert that Padding and Margin reflect them. It should also check that CornerRadius follows FontOpcX10X, proving the bindings still land on the intended properties.